This service class no longer builds against the current eKYC libraries. The classes it uses were renamed: `ekyc.ekycdata` is now `EKyc.EkycData`, and `newekyc.newekycdata` is now `NewEkyc.EkycData`. Several of their methods also take more parameters now, including PDF download, IFSC and bank lookups, and the new-eKYC update steps. Every web method here that creates one of these objects fails to compile. The service should build and run again against the current libraries. Each endpoint should keep its present inputs, its "99~"/"01~" reply format and its current behaviour. Callers of the service must not need any change.

Each web method here creates an `ekyc.ekycdata` or a `newekyc.newekycdata`. It writes an option-history entry or opens a connection, and only goes ahead when that result starts with "99". It then calls one library method and wraps the result as "99~" plus JSON or text. If the result is empty and the connection's error message starts with "01", it returns that message instead. The libraries now expose these classes as `EKyc.EkycData` and `NewEkyc.EkycData`, so every construction fails. Several calls also no longer match any overload.

The fix is to follow the libraries, not to bend them back. I could add the old names as aliases or add overloads to the library classes that fill in the new arguments. Other callers probably already use the new signatures, though; a sibling service in the same namespace is being moved the same way. A second surface would only drift. So I rename the types in every method and extend each call site, one method at a time.

Where a call gained parameters, I pass values that should mean "nothing extra". `getPDFDocDownload` now takes an out value and a flag; I discard the out with `out _` and pass false. `getIFSCmaster` gets three empty strings before the two existing booleans. `getbankresponce` gets two empty strings and a discarded out before its booleans. `UpdateKYCCheckDetails` gets nine trailing empty strings, `UpdateProfileDetails` five, and `UpdateBankIncomeDetails` one. `UpdateSegmentDPDetails` gets "N" and "N" after the brokerage scheme. I infer that these two are yes/no segment flags whose safe default is no. I still need to check each parameter's meaning in the library. I want an empty string to be read as "not supplied", not written as a blank over stored data. If any of them is stored as-is, I need a different value.

`UpdateLoginDetails` changed shape. The table is now passed by ref, not out, and the firm number follows it. `lcDTable` is already set to a new `DataTable` before the call, so ref is legal with no other change. The method may now read the table as well as fill it, so I should make sure an empty table is what it expects. I pass `lcFirmNumber`, which the method already has in scope. As before, the connection is chosen by `tnAngleselection`: `oConn` when it is 1, `oControlConn` otherwise. The error check after the call still reads `oConn`'s message in both modes. Nothing about that selection or the reply format changes.

Some methods keep their old library calls and only get the type rename. That includes the nominee, guardian and document steps near the end, and several lookups between the IFSC and bank calls. Their argument lists presumably still match, and the compiler will confirm. The other service file changes in the same way: `UpdateMobile`, `Updateemail` and `getDocumentid` gain arguments there. Any remaining reference to the old namespaces anywhere in the project has to go too, or the build will still fail.

Tests should first pin down that the project builds. Each touched endpoint should still return "99~" with the same JSON or text shape on success, and an "01~" style reply on failure. For the IFSC and bank lookups, the same inputs should give the same rows as before. For the new-eKYC updates, a save with the new defaults should leave the extra fields unchanged, and the segment flags should stay "N". For `UpdateLoginDetails`, the table returned in mode 1 should still be serialised into the reply as before.